The hangar page builds its layout in code, but it doesn't come together. The aircraft list and the saved-config list use item templates that don't go through the page's own per-item builders. The config list's height cap looks up a converter resource and a Grid height property, and probably neither of those names resolves. The page also has no entry point that builds its layout and exposes the blackbox file list. The page should build and show aircraft rows and config cards with a working selection highlight. The config list should also be capped at half the detail area's height, so flight-log rows stay visible.

Right now BuildLayout is a static method, and nothing in this class calls it at construction time. The aircraft and config ItemsControls use FuncDataTemplates that ignore their arguments and call XamlClosure_4.Build_1 and Build_2. That means each row is built without the bound item and without the page's own instance helpers. Separately, the MaxHeight binding on configScroll looks up a resource named "Multiply". It binds "$parent[Grid].ActualHeight", which probably is not a property an Avalonia Grid exposes. Bounds.Height is the usual value. If the converter lookup fails, the cast leaves it null and MaxHeight gets the unscaled height, so the cap doesn't work.

I'll add an InitializeComponent that calls BuildLayout(null, this) and then fetches BlackboxFilesList through FindControl. That way the blackbox preview code has a field to work with. I'll switch the item templates to call root.BuildAircraftListItem(item, scope) and root.BuildConfigCard(item), passing the item through. The other builders now compare the selected id against the item's own AircraftId or ConfigId, which they pass as ConverterParameter. A static parameter works there, but the old approach of putting a binding inside ConverterParameter does not. So the item has to reach the builder. The resource names also need aligning: the builders now look up "EqualityToBorderBrushConverter", and I'll use "MultiplyConverter" here. Both names still need checking against the page and application resources. The handler renames (OnRateClicked, OnRestoreClicked, ShowBlackboxPreviewAsync) belong to the other builder files.

Edge cases to watch. The template item may not be an AircraftRecord or BfConfigRecord, and then the parameter becomes null. The converter lookup can still fail quietly, because a failed cast just yields null. Before the page is laid out, Bounds.Height is 0. A test should check three things: selecting an aircraft or config highlights only that row; the config scroll's MaxHeight is half the detail Grid's height; and BlackboxFilesList is non-null after construction.